The assembly-resolve handlers are written in an awkward, inconsistent style: a handler is subscribed through needless parentheses, and its sender is typed as System.Object rather than object. This should become plain idiomatic C#, with no change in behavior, so the startup code is easier to read.

In Main, the resolve handler is attached to AppDomain.CurrentDomain.AssemblyResolve before Form1 is created, because Form1 uses ClassLibrary1 types. The subscription wraps the method group in parentheses that do nothing. The static CurrentDomain_AssemblyResolve declares its sender as System.Object. Both are legal, but they look odd next to ordinary C#. I am dropping the parentheses and using the object keyword. Both produce the same delegate and the same signature, so the event contract and the handler's logic do not change. The form's own handler has the same two quirks, and it has a fully qualified ClassLibrary1.Person. I am tidying those at the same time so the two handlers read alike.

This is purely stylistic, so no new test is needed. A check that ClassLibrary1 still resolves from the embedded resource at startup would be enough to show nothing shifted.